Databases opened through the AlienDB connection layer with a password are not actually encrypted. The SQLite native library that System.Data.SQLite loads ignores or rejects the key. Password-protected databases should be truly encrypted at rest, and existing call sites should keep working unchanged.

AlienDB builds a connection string from a file name and a password, and it uses SQLiteConnection from System.Data.SQLite. That assembly P/Invokes a native library named "e_sqlite3". The stock build of that library has no working sqlite3_key, so the Password in the connection string does not encrypt anything. The SQLite we want to ship is SQLite3 Multiple Ciphers, built as "sqlite3mc", and its sqlite3_key does encrypt. I could rename the binary to e_sqlite3, but that is fragile in packaging and hides which build is present. Instead I register a DllImportResolver on the SQLiteConnection assembly. It redirects only the name "e_sqlite3" and returns IntPtr.Zero for every other name so those use default probing.

I put the resolver in a static constructor on AlienDB so it runs before the first connection. Edge cases: a resolver can be set only once per assembly, so if other code also registers one for this assembly it will throw, and that needs a check. Any SQLite use that bypasses AlienDB before it initialises will bind to the wrong library. Packaging still has to deploy sqlite3mc for every runtime and possibly drop e_sqlite3. A test should create a database with a password, confirm the file header is not the plain "SQLite format 3" signature, and confirm it reopens only with the right key.